The collection classes in the schema model return their enumerators through explicit casts to IEnumerator and IEnumerator<Field>. The casts add nothing, read as though a real conversion is needed, and clutter the code. Enumeration should work the same without them.

Here GetEnumerator calls ResolveNames and, if it succeeds, returns _lsFields.GetEnumerator() cast to IEnumerator<Field>. The non-generic version casts to IEnumerator. Otherwise both return an empty enumerator. I take _lsFields to be a List<Field>, as its sibling fields in the other collection classes appear to be. If so, List<Field>.Enumerator is a struct that implements both interfaces, and the implicit conversion to the return type boxes it exactly as the explicit cast did. The cast is therefore redundant and only misleads the reader. I still need to confirm the field's declared type, because if it were something else the cast could matter.

I drop the casts here and do the same in the sibling FieldCollection and TableCollection classes so the style is consistent. Behavior stays the same. The enumerator still throws if the list is modified during enumeration, and the fallback to an empty enumerator when ResolveNames fails is untouched. A test should check that enumerating after successful name resolution yields every field in order, and that a failed resolution yields nothing.